When the server puts an NPC somewhere other than his place in npc_prototype, clicking him from far away walks the hero to that stored place, not to the NPC. On arrival the click starts the same walk again, so the hero never talks to the NPC. The walk should end in talking to him.

Right now the click handler only compares the hero's position with the NPC's current PositionReal. If the squared distance is more than four times the square of Hero.NPC_TALK_DISTANCE, it calls Hero.MyHero.AutoWayToNpc and returns. The walk ends at the NPC's place in npc_prototype where one is stored. When the server has spawned the NPC elsewhere, the hero arrives at that place and is still "far" from PositionReal. The arrival then triggers the same check, which starts another walk, so the hero never gets to talk.

I'll look up the stored place with DataManager.GetGMapPosition, starting from PositionReal so the value stays sensible where no place is stored. The hero should walk only if he is far from both the NPC and that place. I'm keeping the walk target as it is, because AutoWayToNpc and MoveToAction probably depend on it. The test should put the elder away from his place, put the hero on the place, and check that a click sends CMSG_QUEST_GET_QUESTS.